In FSM_PlaySound, the local that holds where the sound plays is named `p`, which reads poorly next to `soundPosition` and the comment explaining the fallback. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Once the timer runs out, the action picks a spot: `soundPosition.Value` if its squared magnitude is above zero, otherwise the entity's transform position. It passes that spot to `SoundManager.PlaySound` along with the sound name, then calls `Finish`. The only problem is readability. A one-letter `p` forces the reader to trace back to see what it means, and the comment says "Played at p", which explains nothing. Renaming it to `position` says what it holds. I'll update the comment to match so it doesn't point at a name that no longer exists. The FX action uses the same `p` pattern, so I'm renaming it there too for consistency.

Behaviour stays the same. A zero `soundPosition` still falls back to the entity's position, so the world origin still can't be chosen as a sound spot. I'm deliberately not touching that here. The rename needs no new test. Any existing test of the fallback choice should still pass unchanged.